Two completion handlers in this background-worker code carry the same copy-pasted summary, "BackgroundWorker_DoWorkDone". It matches neither method, so the docs mislead readers. The invalid-device message box call in the import path also goes through a confusing double cast. Both should be tidied so the code reads clearly. Behaviour must not change.

Two completion handlers in this class both have the XML doc summary "BackgroundWorker_DoWorkDone". That looks like a leftover template and names neither method. I'll rewrite each summary to say which completion event the handler serves: one for the load-data completion and one for the general background-work completion. Each text will follow its handler's role. The param docs for theWorker and theArguments are accurate already, so they stay as they are.

In the import path, when the device type attribute is missing or is not "gc16", the code casts worker to IProgressIndicator and then to IMessageDisplay before calling ShowMessageBox. That chain is hard to read. I'll call ShowMessageBox directly on the IProgressIndicator cast. This only compiles if IProgressIndicator exposes ShowMessageBox, probably by inheriting from IMessageDisplay, and I need to check that interface to confirm it. The dictionary keys, fallback strings, button and icon arguments stay identical, so a test only needs to show that an import with the wrong device type still shows the same error box and aborts.